The settings editor lacks test coverage for two behaviours users depend on. The first is the master-code panel. Clicking a setting such as "Default Customer" should show the stored code together with the customer's name. Typing a different valid code should update the name and write the code back into the grid. Typing an unknown code should clear the name and bring up the lookup list. The second is the Default button, which should throw away unsaved grid edits and reload the stored values. Tests are wanted that pin down both behaviours so regressions get caught.

The existing SettingsEditorTests already drive the editor through loggedInWindow, clickMenu, editor and selectRow, and close the window in a Finally block. I'll follow that pattern. Menu "0015" opens the list that has the "Default Customer" row. I'll select that row and call dgvCurrent_Click through the invoke helper, since the handler is probably private. Then pnlMasterCode should be visible, mcode should hold "0101-000001", and mName should equal whatever flddebtorname the database holds for that id. I'll read the name with the sql helper rather than hard-coding it, so the test keeps passing if the seed data changes.

For a valid change I'll set mcode to "0101-000002" and fire mcode_Validating and then mcode_LostFocus. I'm assuming LostFocus is what pushes the code back into the row's fldValue cell; that still needs a look to confirm. The name should follow the new id. For an unknown code like "zz", only the validating handler runs. After it, mName should be empty and window.lstMasterCodeList1 should be visible, since the lookup list probably lives on the main window and not on the editor.

The second test covers the Default toolbar button. I'll open menu "0017", overwrite "Listing Title" with "unsaved", and then PerformClick on tsbdefault. The row should read "InfoPlus Listing" again. That shows the button reloads the stored values and doesn't just keep the grid's current state. I'll look the row up again with selectRow after the click, because a reload probably rebuilds the rows.